A growth test breaks whenever the name given to a newly grown body changes, because it insists the body is called "Striped body". The test should only check that some body name appears, while still checking body count and slot label.

The test in GrowthTests starts a new game, grows twice, and closes the body page in between. It then reads three lines of output: the NewBodyPage BodyName label, the BodyController bodyCount, and the SlotLabel. One exact Assert.Equal checks all three, with the name fixed to "Striped body". That name is probably picked by game content, or maybe at random, and naming is not what this test is about. So any change to naming logic or data makes it fail for no real reason.

I will split the assertion. The first line gets a regex check, Assert.Matches, which requires the BodyName label path followed by a non-empty name. That way a missing or empty name still fails the test. The other lines, "4" and "3/3" on the slot label, stay exact through o.Skip(1). Skip needs System.Linq, which still needs a check in the usings. A shorter or longer output could make o[0] throw or make the comparison fail, and either one still counts as a failure. Flows.NoException stays as it is.